The per-file web/database flag on checklist entries is being renamed, and the combine-checklists service still reads it by its old name. The service must keep refusing or excluding web/database checklists exactly as it does now: the same eligibility check, the same refusal message and the same "Excluded" note. It must also keep compiling against the updated model.

CombineChecklistsService filters on the file entry's IsWebOrDatabaseChecklist property in four places. The eligibility check builds the remaining list and, when fewer than two are left, lists the excluded file names in the refusal text. The combine path splits files into the excluded set and the set it actually merges. The flag on the model is becoming IsWebOrDatabase, probably to match the plain web/database naming used elsewhere, such as the is_web_database target field that the CKLB conversion writes. Every reader has to follow the rename or the project will not build.

This is a rename only. I am not adding a compatibility alias, because a second property would let the two drift apart. The logic stays the same: the fewer-than-two check, files[0] being read only after that check passes, and the excluded-note wording. Other readers of the old name, such as the split, update and grid code, probably need the same edit, and I should search for them. A test should pin down two things. Combining two normal checklists with one web/database checklist merges the two and names the third in the note. With only one normal checklist left, the combine is refused with the message listing the excluded file.